In the super-skill scripts, locals are declared, set to null, and only assigned a few lines later. This hurts readability. Each local should be declared where it first gets its value, and runtime behaviour should stay exactly the same.

In LBJiSuZhaDan's small-bomb coroutine, `LineMove script` is declared and set to null. Its only real value comes later, from `AddComponent<LineMove>()`, after the effect's `BaseMoveLogic` has been fetched and destroyed with `DestroyImmediate`. The null never gets used, so the early declaration only puts distance between the name and where its value comes from. The same pattern appears in ZhangJiaoXiaoDaoDan and ZCXiaoDaoDan, with `hitData` and `targetUnit` inside the hit loop. A similar pattern, with the locals declared but not set to null, appears in SunJianChuanJiaDan, with `rotation` and `angleRotate`.

I'm merging each declaration into its first assignment and leaving the order of calls alone. That matters here: the `LineMove` has to be added only after `DestroyImmediate` has removed the old mover, so I keep the declaration at the `AddComponent` line rather than lifting it higher. I considered switching to `var`, but explicit types match the surrounding style. Behaviour stays identical, so no new test is needed. A quick check that the burst still travels from the burst point to the landing point and calls `onSmallBomeFinish` is enough.